Beanstalk code reviews do not work against the real API. The client expects a bare array of wrapped `code_review` objects that carry their own `url`. Beanstalk actually returns a paged object with a `code_reviews` array and no web link. Open reviews cannot be listed, a single review cannot be fetched, and review comments cannot be read. Each pull request should also link to its page in the web UI, not to an API path. Bitbucket users also cannot list their organizations, which come from their workspaces. Both services should work like the others.

Today the Beanstalk definition only covers merged code reviews. It asks for `state=approved` and expects each array element to wrap the review under `code_review`. It takes the link from a `url` field and uses the source branch as the title. A real Beanstalk response is a paged object with `page`, `per_page`, `total_pages`, `total_count` and a `code_reviews` array. The elements are unwrapped and carry no URL. Beanstalk's branch naming also seems inverted: `target_branch` holds the branch under review and `source_branch` the branch it goes into. So `SourceBranch` should come from `target_branch`, `TargetBranch` from `source_branch`, and the title from the reviewed branch.

I want Beanstalk to cover the open list, the single get and the comments. Open maps to `state=pending` and hits `/api/{repo}/code_reviews.json` with page and per_page. The get uses `code_reviews/{id}.json`, and comments use `code_reviews/{id}/comments.json` with the same paging. A review in the `reopened` state should map to Open. A review in the `approved` state should map to Merged with `Merged` true. For comments, the author's `id`, `login` and `name` become Id, Username and DisplayName. Dates come in both as "+0200" and "+02:00", and both must parse to the same instant.

The hard part is the web URL. Since the response has no link, it has to be built as base URL, repository name, `code_reviews` and id. The base URL is not in the JSON. It is per-configuration state that only the executor knows. Hardcoding a host in the definition would break any other installation, so the template language needs a placeholder for the base URL. `ResponseMapper` currently sits in `ServiceExecutor` as a single shared field with no notion of the base. I'll give the mapper an init-only `BaseUrl` and have a `base_url` placeholder resolve to it instead of going through the JSON path resolver. The executor then builds the mapper per service through a small `Mapper(service)` helper, so every map call site has to switch to it. To reuse the existing base-resolution logic, `RequestBuilder.ResolveBaseUrl` becomes internal, not private.

There are a few edge cases. The placeholder must give the site root, not the API path. When the override itself ends in `/api`, the link must still come out without it, so I need to check what `ResolveBaseUrl` returns and strip the API path where needed. If `BaseUrl` is unset, the placeholder should resolve to null. Then the existing rule applies: one unresolved placeholder nulls the whole template, and the field falls back to its default. A response field literally named `base_url` would be shadowed by the placeholder. I accept that, since the name is reserved in templates.

For Bitbucket, organizations come from `/2.0/user/workspaces`. Each entry nests a `workspace` object, so Id comes from its `uuid`, Name from its `slug` and FullName from its `name`. Separately, the "action a definition leaves out" test needs a pairing that the definitions still leave out. I'll point it at Bitbucket's `listRepositories` and expect the action name and the "Bitbucket" service id, with no request sent.

The Beanstalk test should run all three calls against stubs. The get should use an override that ends in `/api` so the URL stripping is exercised. It should pin down:
- the exact path and query for each call, and Basic authorization;
- the id, title, state and merged flag, and the swapped branches;
- the built web URL, for both the list and the get;
- the created time normalized to UTC;
- the comment fields.

The Bitbucket test should pin the workspaces path and the mapping of id, slug and name.